Clean up the bullet-cam kill sequence in SniperScript. It keeps a second reference to the fired bullet that only duplicates `source`, and it does a redundant cast when looking up the bullet's camera. The extra state makes the code harder to follow. Behaviour must stay exactly the same.

Today, when `checkDistance` is true, the code hides `HUDPanel` and copies `source` into `tempSource` on every pass through that branch. When the bullet reaches the target, it finds the "Camera" child through `tempSource` and unparents it. It then sends "DieNow" to the hit object, deactivates `tempSource`, destroys it after 1 second and destroys the camera right away. Between the copy and those uses, `source` is not reassigned, so `tempSource` always points at the same object. The field adds nothing except a chance for the two references to drift apart later. The `as GameObject` cast on `.gameObject` is also a no-op, since that property is already a GameObject.

I'll delete the `tempSource` field and its assignment, and use `source` directly for the camera lookup, `SetActive(false)` and the delayed `Destroy`. I'm keeping the order of operations the same: unparent the camera before the delayed destroy, then destroy the camera immediately. I still need to check that nothing else in the project reads `tempSource`, though it's private, so it's probably safe. A test should confirm that the bullet hides, the target receives DieNow, and the camera is destroyed while the bullet lingers for 1 second.